The options view model no longer matches the code it depends on. It counts rows through a data-access method name, and it reaches the guide-billing settings through a property name, that the data layer and the guide-billing view model apparently no longer use. The settings model also lacks the two add-up price fields this screen fills in. As a result, the options screen cannot reliably work out whether subscription is on, or load the guide-billing prices from the latest exchange-rate record. It should do both again, with the current behaviour and priorities unchanged.

While the settings load, this part of the options view model does two things. First, it asks `SCe1qdgKg1` (a `DataOperate`) for the number of rows in `t_clientservice` that match a condition, and sets `AmFknBGuIi.IsSubscribe` to true when the count is above 0. Second, when a `zdkpSettingModel` exists, it assigns that model to `E4C14X8O4p.ZdkpSetting`. It then queries `tp_exchangerate`, sorted by initialization flag and then newest currency time, limited to one row. From that row it copies `E_R_AddUpPrice` into the setting's `Zdkp_AddUpPrice`. It fills `Zdkp_AccountNoAddUpPrice` from `E_R_AccountNoAddUnitPrice` only when that field is still empty.

The trouble is naming drift, not logic. The count call goes through `GetRowCount`, and as far as I can tell `DataOperate` exposes this as `GetDataAmount`. I still want to confirm the signature takes a table name and a condition string and returns a number. The guide-billing view model holds the setting under `ZdkpSettingModels`, not `ZdkpSetting`. `ZdkpSettingModel` itself has no `Zdkp_AddUpPrice` or `Zdkp_AccountNoAddUpPrice`, so the assignments have nothing to write to. The same kind of drift appears in sibling files: `ReturnExecuteScalar`, `UpdPlatformVersionFile`, `GetPlatformXmlPath`, the risk-control email fields and the checked-item fields. I am aligning those in the same pass.

I am renaming the call sites rather than adding wrapper methods or old-name aliases on `DataOperate` and the guide-billing view model. Aliases would leave two names for one thing, and the next reader would have to work out which one is real. On the model I add the two price properties in the same style as the existing ones, with a backing field and a setter that calls `RaisePropertyChanged` with the property's name. That way the screen refreshes when the exchange-rate values arrive after the model has been bound. The conditions, the SQL text and the ordering of the exchange-rate query stay exactly as they are.

Edge cases worth keeping intact: with no exchange-rate rows, neither price is touched. An account-number price that is already set is never overwritten. When `zdkpSettingModel` is null, nothing is assigned. The second `t_clientservice` condition, with date strings and a trailing `EnterpriseId = `, looks malformed and needs a separate look; I am not changing it here. A test should pin down three things. A zero-ids row turns subscription on. The newest initialization-first exchange-rate row fills `Zdkp_AddUpPrice`. A non-empty `Zdkp_AccountNoAddUpPrice` survives the load while an empty one gets filled.